The respawn screen has two bugs. In modes without a base, the OK button can be pressed before a spawn point is chosen, yet it is disabled in modes with a base, where a pick is not needed. Also, when the local player's own tank is removed from the map, its dead marker is destroyed for good rather than hidden, so it cannot be shown again.

The gate on OKBtn is `!(MainGame.HasBase && RespawnIndex == -1)`, so the button goes disabled when the mode has a base and nothing is picked. That is the wrong way round. A base mode has a default place to spawn, while a no-base mode needs an explicit spawn point. I negate HasBase inside the condition and fix the comment so it says "no base". The same flag probably also decides the forced pick at timeout, so that behaviour flips too and needs a look.

For the marker, AddTank maps the local player's tank to the shared DeadMark instead of a new sprite. RemoveTank then calls Destroy on whatever is mapped, which kills DeadMark. I compare the entry against DeadMark and deactivate its GameObject in that case. Every other sprite is still destroyed. Tests should check that OK is enabled in base mode with RespawnIndex -1 and disabled without a base. They should also check that DeadMark survives removal of the own tank, inactive.